Many source files, generated controllers and model classes in particular, carry `using` directives for namespaces they never reference. This file is one of them. The unused imports clutter the headers, add noise to IDE warnings and hide what each file really depends on. They should be cleared out without changing behaviour.

In this Communications models file the header imports the Contacts, Files and Resources model namespaces from MvcBase. It also imports the generated Files and Resources service contract namespaces. As far as I can tell, nothing in the body uses a type from any of them. The only namespaces the code appears to lean on are the Communications models and contracts, the helpers, TreeModel and SOA. So I drop those five directives and keep the rest untouched. The same clean-up applies across the other controllers and generated files.

I could instead suppress the unused-import warning in the project settings, but that would hide real dead imports everywhere. Fixing each header keeps the dependencies honest. The edge case is an extension method or attribute that resolves only through one of those namespaces. The compiler will flag it if I cut too much, so a full build with no new errors is the check I rely on. Runtime behaviour stays the same, and the existing tests should still pass unchanged.